The party test base class only exposes its primary key, PartyTestID, so code working with a party's test records cannot read or set any of the record's real data. I need the class to carry the test's database columns: the party the test is for, the party who requested it, the result, the test date and the test type. Each should behave like PartyTestID does: dirty tracking, a change notification, and column metadata for persistence. Without them, test records are little more than IDs and cannot be shown, edited or saved with meaningful content.

Right now cBasePartyTest holds only _GlobalClass and _PartyTestID. The one database-backed property is PartyTestID. Its setter compares old and new values, calls Me.ValueChanged with the column name and both values, stores the new value, and raises PartyTestIDChanged unless _bSuppressDirty is set. The DBColumn attribute on a property describes its column: DbType, native type, max length, column name, primary-key flag. Whatever maps rows to objects probably reads that attribute. So a column with no property simply isn't represented on the object.

The gap is that the table's other columns never made it into the class. The columns I need are PartyID and RequestedByPartyID as int, Result and TestType as varchar, and TestDate as datetime. The sibling base classes for party marriage, party employment and case document service are getting the same treatment. I'll follow their pattern exactly so every entity base class stays uniform.

I could add plain auto-properties, or put the fields on a derived, non-base class. But the base classes are plainly the layer where column properties live. ValueChanged and the per-property events are how dirty tracking and change notification work. Skipping them would make these fields invisible to saves, or silently not mark the object dirty.

So for each column I add a protected backing field, a public per-column event, and an Overridable property. Each property gets CategoryAttribute("Database Fields") and a DBColumn attribute. The ints map to DbType.Int32 with NativeType "int" and MaxLength 4. The strings map to DbType.AnsiString with "varchar" and MaxLength 255. TestDate maps to DbType.DateTime with "datetime" and MaxLength 8. All are non-primary-key and OBTS False, with ColumnName matching the property name. The properties are Overridable so derived classes can customize them, as with PartyTestID.

Defaults need thought. The ints start at 0, the strings at String.Empty, and TestDate at Date.MinValue. Together these act as the "unset" sentinels, which matches the sibling classes. The string comparison uses <>. In VB, Nothing compares equal to an empty string. So setting Result to Nothing when it is already empty does nothing: no ValueChanged and no event. That is consistent with the other classes. Date.MinValue is outside SQL datetime's range, so whatever writes this column probably has to treat MinValue as null. That needs a look in the persistence code rather than an assumption. Setting a property to its current value must not mark the object dirty or raise an event. Setting it while _bSuppressDirty is true must still call ValueChanged and store the value, but skip the event.

Other places likely need updating too. Any load routine that fills fields from a data reader, copy or clone helpers, and stored procedures or column lists for insert and update are candidates. The table schema must actually contain these columns under these names. All of that needs checking against the rest of the project.

Tests should pin down several things for each of the five properties. Setting a new value updates the getter, calls ValueChanged with the right column name, and raises the matching event. Setting the same value raises nothing. Suppressing dirty still stores the value but raises no event. The fresh-instance defaults should be 0, String.Empty and Date.MinValue. A reflection check that each DBColumn ColumnName and DbType matches the intended column would catch copy-paste slips, such as a ColumnName or DbType copied from another property.